The serial output dialog's menu has confusing internal names. The item that closes the window is called "oNOFF…", and the real ON/OFF capture toggle carries a trailing "1". There are also two menus both named "edit". I want a File menu with an Exit item and an Edit menu holding ON/OFF, so the names match what each item does.

Right now menuStrip1 holds editToolStripMenuItem and editToolStripMenuItem1. The oNOFFToolStripMenuItem_Click handler just calls this.Close(). The oNOFFToolStripMenuItem1_Click handler does the real work on sPort. The empty editToolStripMenuItem_Click has no clear purpose. The tests click items by name, and they have to use "oNOFFToolStripMenuItem1" to toggle and "oNOFFToolStripMenuItem" to close, which reads backwards. Changing only the display text would leave that trap in the code, so I am renaming the fields, the handlers and the Name strings. The first top-level menu becomes fileToolStripMenuItem holding exitToolStripMenuItem. The other becomes editToolStripMenuItem holding oNOFFToolStripMenuItem.

The risky part is the swap. oNOFFToolStripMenuItem_Click changes from closing to toggling. If any Click subscription is left pointing at the old pairing, the toggle would close the dialog. So I will check every event hookup in InitializeComponent, and also where clearToolStripMenuItem ends up. The tests should pin both behaviours. Clicking oNOFFToolStripMenuItem starts capture and then stops it, with "Stop:" shown and no text after that. Clicking exitToolStripMenuItem leaves the dialog disposed.